On the register screen, resubmitting a password the server already refused does nothing. No message appears, and the screen stays stuck in its "registering" state, so no other password can be submitted. The user should see the invalid-password message right away and be able to try another password.

Today RegisterNewUser in the controller checks _rejectedPasswords. If the password is in that list, it logs an error and returns void. The view's CreateAccount has already set _registering to true before calling it. That flag is cleared only when a failed server reply arrives, and no request was sent, so no reply ever comes. The view stays blocked and the user gets no feedback. I don't want the controller to reach into the view. Instead RegisterNewUser will return an Input_Availability. For a rejected password it returns the INVALID_PASSWORD message. When the request actually goes out via SendExtension, it returns a null message, meaning the answer will arrive later through RegisterUserResponse.

CreateAccount then has to inspect the result. On a null message it returns and leaves _registering set as before. Otherwise it clears _registering and shows the message through _passwordMessagesView. The doc comments on both methods need updating. A test should submit a password and wait for the server to refuse it as passwordInvalid. It should then type a different password, retype the refused one, submit, and assert the invalid-password text appears. Finally, a valid password should still register and reach the lobby, which proves the flag was cleared.